When a stiffener span's start connection concept is terminated, the span's end connection is never examined in that pass, so valid end connections can be missed. A terminated start should be ignored on its own, with the end connection still processed.

Right now the start block only runs when the start concept is non-null and not already in _existingStiffenerConnectionConcepts. Inside it, a terminated start concept and a start object that IsSpanKillerAConnection rejects both `continue`. So a dead start concept makes the loop skip the whole span, including its end concept. A terminated start concept is just stale. It says nothing about the far end of the span, so dropping the end with it is wrong.

I'll move the IsTerminated test into the outer condition. Then a terminated start skips only the start handling, and control probably goes on to the end-concept code below. I'm keeping the `continue` for the non-connection case, with its comment trimmed to match. The end-concept handling still needs a look to confirm it checks its own concept for termination. A test should cover a span whose start concept is terminated and whose end is a valid connection, and confirm the end is picked up. It should also check that a non-connection start still skips the span.